ComputeFitMatrix uses opaque local names (num, num2, num3) for the horizontal scale, the vertical scale and the chosen uniform scale. This makes the fit-to-screen math hard to read and review. Rename them to say what they hold, without changing the resulting matrix.

ComputeFitMatrix divides the screen rect's width and height by the window rect's, takes the smaller ratio so the window fits inside the screen, and centers a rect of the scaled size on screenRect.center. It then builds a matrix that first moves windowRect.position to the origin, then scales uniformly and translates to the fitted rect's position. The math is fine, but num, num2 and num3 hide what each value is. A reader has to trace the code to see that num3 is the uniform fit scale, and that name also feeds the Vector3 scale.

I'll rename them scaleX, scaleY and fitScale and update every use, including the width, height and scale vector. Nothing else moves. The Mathf.Min choice, the centering, and the TRS order described in the existing comment all stay as they are. This is a pure rename, so behaviour is unchanged. If there is a test, it should keep comparing the output matrix for a window aspect that differs from the screen's, so the letterbox offset and the minimum scale both get exercised.